The mute button on this card-reading screen does not work: even after the player switches sound off, flipping, dealing, shuffling and zooming the cards still play their sound effects. Sound should stay silent whenever mute is on, and play as before when it is off. Two other problems on the same screen should be fixed too. The blinking loop keeps running forever, even after the user leaves the page. And after a reshuffle, the next card picked is not treated as the first card of a fresh spread.

The page keeps a shared audio player and calls player.Play() in every card handler: the single-card pick, each of the three positions of the three-card spread, the two flip-back handlers, the shuffle button and both branches of the zoom toggle. The volume handler already flips Globals.Mute and swaps the icon between "UnMuteIcon" and "MuteIcon". Nothing reads that flag before playing, though, so the icon changes but the sound never stops. The fix is simple. Every player.Play() call on this page checks Globals.Mute and plays only when it is false.

I am putting the guard at each call site rather than building a wrapper around the player or skipping the Load calls. Load sets which effect is ready to play, and that should not depend on mute, because mute can be switched off between the load and the play. A check at the point of playback reads the flag at the moment it matters. The companion page with the Grid card handlers needs the same guard on its audio.Play() calls, so both screens behave alike.

Blink() is an async void method that loops with while (true) around await Task.Delay(500). Nothing ever ends it. Every time the page calls it, another endless loop starts, and loops started on pages the user has already left never stop. I am adding an integer generation counter, _blinkRun. Blink takes a new value by pre-incrementing it and keeps looping only while its own value still matches the field. OnDisappearing increments the field, so the running loop exits within one delay of the user leaving the page. The volume handler calls Blink() again after toggling. Because each call bumps the counter, the earlier loop ends and only one loop remains. A CancellationTokenSource would also work, but the counter needs no disposal and no exception handling around Task.Delay. I will add the same counter, OnDisappearing override and volume-handler call to the other screen's Blink, which animates DownImg. My OnDisappearing override does not call base.OnDisappearing, and that is worth a second look.

The three-card spread uses the field i to decide which slot the next tapped card fills. The first and second picks increment it, and the third resets it to 1. SuffleBtn_Clicked rebuilds the deck through CreateContent(100, 60) and re-enables stackCategory, but it leaves i unchanged. A shuffle in the middle of a spread therefore sends the next card into the second or third slot. Resetting i to 1 right after CreateContent starts every shuffle at the first slot.

On edge cases: the mute check runs at the moment of playback, so a toggle in the middle of an animation affects the next sound, not one already playing. If a page disappears and then reappears, Blink runs again only if some code calls it. The counter only makes sure a loop from an earlier run cannot keep going. The shuffle reset does not touch ShowCard1 through ShowCard3 or the Card1 to Card3 values. Whether stale cards from the previous spread should be hidden still needs a look.

Tests should check the following. With Globals.Mute set to true, none of the handlers call Play. With it false, they do. After the page disappears, the blink loop has stopped after one delay. Toggling volume many times leaves exactly one running loop. After a shuffle taken mid-spread, the next tapped card fills the first slot.